Fonts loaded from TrueType files or collections give the document writer only the basics today: widths, ascent, descent and names. Everything a PDF font descriptor and an embedded subset need falls back to guesses or is missing. That includes the glyph for each character, the full character map, the font bytes, whether embedding is allowed, symbol-font status, the bounding box, cap height, italic angle, and underline and strikeout metrics. Output therefore cannot embed these fonts and positions lines from rough defaults. These fonts should report their real values, and each face of a collection should be identifiable.

Right now ArchiveEntry holds the font bytes in data, a table directory in tables, and a character-to-glyph dictionary in glyphs, filled lazily. It answers only the FontMetrics basics. The base class now carries a set of virtual queries with defaults: GetRange and GetRawData return null, GetCharacterMap returns an empty map, CanEmbed returns false, the cap height is 0.9 of the ascent, the italic angle is -0.012 for italics, and underline and strikeout use fixed fractions. Until ArchiveEntry overrides these, a font read from a file looks unembeddable and carries invented metrics, even though every real value sits in its own tables.

So I am overriding each query from the tables ArchiveEntry already parses, rather than going through the GDI Font it can build for private fonts. The tables are exact and work without installing anything. GetRawData hands back data as-is. For a collection that is the whole file, so I record the face offset the constructor already receives and expose it through GetFlags. The subsetter, RegionCoder, takes a faceOffset and extracts a single font from that face. GetRange and GetCharacterMap come from glyphs. The map is inverted to glyph-to-character, and the first character met for a glyph wins, so glyphs shared by several code points don't overwrite each other. Both of these, and NeedsUnicode, first call the method that makes a lazily-read font ready (__nba565e66bae363baa696e103, an unclear name), because glyphs may still be empty otherwise. NeedsUnicode treats an empty Unicode mapping as a symbol font.

Each metric except the italic angle comes from its table and scales by unitsPerEm to em fractions. The bounds come from head's xMin, yMin, xMax and yMax. They have to fit the base convention: Top is the highest point and Height is negative, so the rectangle is built with yMax as top and yMin minus yMax as height. Cap height exists only from OS/2 version 2 onward, so I check the version and otherwise use the base estimate. The italic angle in post is a 16.16 fixed value in degrees. The base class speaks in thousands of degrees, matching its -0.012 default, so I combine the integer and fraction parts and divide by 1000. The underline position and thickness come from post, and the strikeout ones from OS/2.

Several fonts lack OS/2 or post, so each query first asks HasTable and, except CanEmbed, falls back to the base method, because Table on a missing tag probably fails. Thickness fields of zero would draw invisible lines, so they are clamped to at least one font unit before scaling. CanEmbed reads the embedding-permission field of OS/2 and allows embedding when that table is absent. I keep it to the font's own declared restriction.

Elsewhere, the base class gains these virtuals, and RegionCoder is new. The code that writes font descriptors and embeds subsets probably needs a look to be sure it calls these queries and passes GetFlags as the face offset. That pairing is what makes a collection face subset correctly.

Tests should cover several cases. A collection face should report a non-zero offset that produces a valid subset. A font with OS/2 version 1 should fall back for cap height. A font without post should keep the default italic angle and underline. A zero thickness should come out as one unit. The bounds should have a positive top and a negative height. A symbol font should report NeedsUnicode. A font with an embedding restriction should report CanEmbed false. All of this should hold when the entry was created lazily.